The loan calculator gives wrong figures. Gross profit ignores the old mortgage just entered. When there are no selling costs, no capital carries to the new house, which inflates the loan. Figures shown with comma grouping cannot be read back under some regional settings. The loan amount can keep an earlier colour after a good recalculation. All results should be correct and consistent.

Right now the calculation computes grossprofit as saleprice minus mortgageamt before mortgageamt is read from OldMortgage.Text. The profit therefore uses whatever the field held before, probably zero on the first run or the previous entry after that. Reading the mortgage before the subtraction fixes this. In the else branch, when there are no costs, capitalinloan is hard-coded to 0. That makes newloan, which is buyingprice minus the sum of capitalinloan and mydeposit, far too large. The carried capital should be the gross profit less the tax, so I'm reusing the existing CGTaxCal on grosscg rather than writing a second tax rule. I still need to check that the costs branch follows the same idea.

Parsing is the other problem. Every result is written with string.Format under CultureInfo(""), giving text like 650,000.00, but Convert.ToDouble reads the boxes in the user's culture. Under a comma-decimal locale, text like that misreads or throws. I could pass a culture to every Convert call, but setting the thread culture to invariant in the MainWindow constructor covers all of them at once. The cost is that users in such locales must type dot decimals. LoanAmount's foreground is probably changed on some other path, so I clear it after a successful update. Tests should check the gross profit with a fresh mortgage value, the no-cost carried capital and loan, and reading back a comma-grouped value.